On the host, the army screen does not behave like the real one. Its three tab buttons and its produce, disband and research panels are not placed or named where the game's scripts and the guide tasks look for them. Switching tabs hides nothing, so every panel's labels and buttons show and take clicks at once. The screen should open on the produce tab, with only the chosen tab's panel visible and clickable after a switch. Until then, the army tests cannot trust what the screen reports.

The host setup already builds the combine screen by reparenting and renaming parts of prefabs and hiding the pieces that should start off. The army prefab gets no such treatment. Its m_Produce, m_Disband and m_Research tween arrays probably come out of the placeholder setup empty, since no length is registered for them in Engine.PlaceholderArrayLengths. GUIArmy switches tabs only by playing those tweens, and never by activating or deactivating objects. So a click on m_ToDisband fades nothing, and all three panels stay on screen. The tab buttons and panels also lack the names and parents (GUIBackBorder/GUIArmy_Page, GUIArmy_Center, GUIWindow_To…, GUIArmy_FinishAll, LevelUp) that Task_3, Task_5 and tests probably look up by path.

I want the host to follow the game's own mechanism rather than switch panels with SetActive. I will register a length of 1 for each tween array. Each panel gets a UIPanel, with alpha 1 for produce and 0 for the others, plus a TweenAlpha that fades from 0 over 0.2 seconds, stored as that tab's single tween. Then GUIArmy's existing code fades panels in and out unchanged. The catch is that a faded panel is still active, so the host's view of the screen has to change elsewhere too. Touchable should refuse a target inside a panel whose alpha is 0, and Screen should list only labels that are drawn. I will check a UIPanel's alpha up the whole parent chain, and reword the refusal message to mention a faded panel.

The test should open GUIArmy, click the disband tab, and pump a few frames so the tweens finish. It should then assert that of the three panel paths, only /GUIArmy_Disband/ appears in the screen listing.